Neji's hold-to-charge special and several shared hero behaviours misbehave. Holding the special button restarts its sound every frame. After any release or jutsu, the charge is left at the full cooldown value instead of empty, so it starts nearly or fully charged. The release checks may also read the wrong value. The slow effect (Lentidao) forces speed to 75, which can move a standing hero and is not actually slower. Walk sounds also restart on every move order. Slowed heroes should run at half speed and stay still when standing, and sounds should not stutter.

Right now, while the special button is held and attackTimer is 0, Update calls soundEspecial.Play() every frame, so the clip keeps restarting. On release, the first check may start dismantlingJutsu and then sets dismantlingTimer to dismantlingcooldown. That happens before the second release check, the one that can start palmsAtk, reads the timer. So that check probably sees a value the player never charged. The dismantling and air-palm coroutines also set the timer to dismantlingcooldown. The dismantling coroutine's own comment says the reset exists to stop a repeat firing, yet a full value is the opposite of an empty charge. I'll guard the sound with isPlaying. I'll move the reset to after both release checks and set it to 0, and set the coroutine resets to 0 as well.

The slow check, MenosVelocidade == y, sets moveSpeed to 75 every frame. That overwrites 0, so a standing hero is pushed into motion. It also matches the speed that wSound keys on. I'll only act when moveSpeed > 0, and I'll use 37.5, half the 75 that move orders use, so slow is a real slowdown. Freeze is applied after the slow in the other heroes, so it still wins there. Every other hero controller needs the same edit so they stay consistent. The older move controller keeps 75 but gets the guard.

wSound restarts Walksound on every call at speed 75. Adding !Walksound.isPlaying lets it start once without cutting itself off, and this applies across all heroes. A test should apply Lentidao to a standing hero and check that moveSpeed stays 0. It should then issue a move and check that the speed is 37.5, or 75 for move. For this hero, a test could also check that a short tap after a charge or jutsu does not fire dismantlingJutsu.